The chart view model has two faults. When the selected hypothesis has no ResultatHypothese entries, refreshing the chart throws a null reference exception and does not keep the previous data. The stacked column series also never get their tooltip template from the application's merged resource dictionaries, so the tooltips do not show the intended layout. Both should work without errors.

The guard before the chart data is rebuilt calls FirstOrDefault() on selectedHypothese.ResultatHypothese and then reads .Rubrique on the result. When the list is empty, FirstOrDefault returns null and this throws. The comment says a failed guard should leave DataIJ and ListColumnSeries at their previous values, so an empty list should count as a failed guard. I'll use a null-conditional access and compare the result with true, so null and false both skip the block. If ResultatHypothese itself could be null this still throws, so I should check where it is set.

In CreateStackingColumnSeries, the loop calls FindName on each merged ResourceDictionary. FindName looks up named elements, not resource keys, so it probably returns null every time. Each pass also overwrites the variable, so a later dictionary without the template would erase one found earlier. I'll switch to the indexer lookup by key and fall back to the current value, so the last dictionary that defines "TooltipTemplate" wins. A missing key returns null from the indexer rather than throwing. Tests should cover an empty ResultatHypothese, which must not throw and must keep the previous series, and a template defined in only one of several merged dictionaries.